The money journal merges the two legs of a cash transfer into one row labelled "account → account". Today the arrow can point the wrong way, depending on which leg comes first. Merged rows should always read from the source account to the destination account.

Right now `Journal` treats every row with `CashOperationKind.Transfer` the same way. When merging, it keys all of them by `OperationId` into `inById`. The loop then takes whichever transfer row it meets first that has a `PairId` found in that dictionary. If the incoming leg sorts ahead of the outgoing one, it becomes `r`, and the label is built backwards. The root cause is that the kind carries no direction. The cash operation kinds are getting direction-specific names, `TransferOut` and `TransferIn`. With those, `inById` holds only incoming legs, and only an outgoing leg starts a merge. That way `r.CashAccount` is always the source and `part.CashAccount` always the destination.

An incoming leg with no outgoing partner is never marked done, so it stays a standalone row. An outgoing leg whose partner is missing also stays unmerged. `MoneyRow.Of` has to switch its `perepisKind` check to the new members. The other enum renames going through the project (`PayScheme`, `ReportRowStyle`) need their call sites updated as well. The dictionary still assumes every incoming row has an `OperationId`.

A test should pin down three things. A pair whose incoming leg comes first still yields one row reading "out → in". With `merge` false, both legs stay separate. An unpaired leg is kept.